ShoeAnimator has a coroutine named HammerAnimat, which was probably carried over from the hammer script. Shoes have nothing to do with hammers, and the name says nothing about what the coroutine does: wait two seconds, then start the throw. The field that holds the spawned hit effect is called effecta, which is unclear. Anyone reading the shoe or hammer code has to work out what each piece means. I want these members renamed so they describe their purpose, with the same names in both animators and with behaviour left exactly as it is.

PlayerToShowOperation in ShoeAnimator stores the handler and starts the coroutine HammerAnimat. That coroutine waits two seconds and then sets IsPlayerToShowAnim so the shoe flight can begin. The hit code later instantiates the effect into effecta, parents it to the shoe's parent, positions it at the target, adds a DestroyObject component and starts DestroyEffect, which destroys effecta after effectdestroytime if it still exists. HammerAnimator has the same coroutine name and field name. So the problem is naming only. The coroutine name describes neither the shoe nor what the code does, and "effecta" does not tell you it is the spawned clone of the effect prefab.

I will call the coroutine WaitAndThrow, because it describes the delay followed by the throw. I will call the field effectclone, because it is an Instantiate result and not the serialized effect prefab. That keeps it clearly separate from the public effect field. I am changing both animators in the same pass so the two scripts stay parallel. The comments that mention the coroutine by name, the one in ShoeAnimator's OnDisable about isflick and the one in HammerAnimator's PlayerToShowOperation, have to be updated too, or they would point to a method that no longer exists.

Both members are private: the coroutine has no access modifier and the field is not public. Renaming them should therefore not affect serialized scene or prefab data or other callers. Still, I want to check that nothing starts the coroutine by its string name, since a string-based StartCoroutine call would fail quietly after the rename. Nothing should behave differently. A check should confirm that a shoe still waits before it flies, that OnDisable still destroys the shoe while isflick is set, and that the effect clone is still removed by DestroyEffect or DestroyObject.